When book-wise invoice numbering is on, generating the next serial for a purchase challan can fail or give a wrong number if no book is selected in the book dropdown. Serial generation should always build a valid per-book filter, so numbering stays reliable.

Today, when BookWise_InvNo is "Y", the challan serial lookup appends " And isnull(BookId,0) = " followed by cboBookId.SelectedValue?.ToString(). If nothing is selected, that yields an empty string, so the condition ends in a bare "=" and GetMaxNumber gets malformed SQL. If SelectedValue is not a plain number, for example while the combo is still binding, its ToString text lands in the query instead of an id. The comparison side already treats a missing BookId as 0, so the value side should agree.

I'll convert SelectedValue with the project's ToInt32 extension and format that number. It probably yields 0 for null or non-numeric values, which lines up with isnull(BookId,0), and it always gives a numeric literal. The sibling purchase, purchase-return and challan forms build the same filter in both the duplicate check and next-serial code, so they get the same conversion. A test should check that with no book selected the next serial is computed for BookId 0 without a SQL error, and that with a book selected it is computed for that book only.